When a V2.0 individual invoice export with receipt runs for a company that has no certificate, `GerarArquivosEnvioNFEIndividual_V2_0_ComRecibo` fails silently and no file is produced. Callers get no error. It should fail loudly, with a message that names the underlying cause, such as the company's CNPJ, so operators can see what went wrong.

The file-creation block inside the V2.0 export with receipt ends in a bare `catch { }`. Whatever goes wrong while building the file is swallowed, including a missing certificate for the company. The method then returns normally, and the caller cannot tell an empty run from a successful one. I'll make the catch bind the exception and rethrow it as a plain `Exception` whose message is "Erro ao criar o arquivo: " followed by the original message. Simply removing the catch would also surface the failure. Wrapping it keeps a recognizable prefix for callers and log readers while still carrying the inner detail. Anything that relied on the old silent behaviour probably needs a look.

For the test I'll insert invoice 124 with `cnpj_emp` set to "99999999000199", a CNPJ that presumably has no certificate. I'll call the method with null for its first two arguments, and `Assert.Throws<Exception>` requires the exact type, which matches the plain `Exception`. I'll assert that the message starts with the prefix. I'll also assert that it contains the CNPJ, on the assumption that the certificate lookup's own error mentions it.